The HCX migration model classes, including the validate-migration response's migration-info entity details, still compile against the vmware.vapi runtime and the com.vmware.vapi.std namespaces. The project now ships its own vAPI runtime under renbelia.vapi, so these models should bind to that instead. As things stand, the old runtime has to stay referenced just for these classes, and their public surface hands out the old runtime's types. Callers should get renbelia.vapi types from these models with no change in behaviour. The wire-level structure names and the serialized fields must stay exactly the same.

Nls10ValidateMigrationResponseMigrationInfoEntityDetails is a sealed model that implements vmware.vapi.bindings.IStaticStructure. It keeps a read-only backing StructValue, __origStructValue, and its private constructor refuses a null one with a NullReferenceException. Its _GetDataValue copies all ten private fields (vmId, vmName, vAppId, vAppName, vmVersion, powerStatus, storage, memory, cpu and networks) into that struct value through BindingsUtil.ToDataValue. Each field's type comes from _GetType, which returns the shared StructDefinitions entry. Equals, GetHashCode, ToString, _HasTypeNameOf and _ConvertTo all delegate to BindingsUtil. Every one of these references is fully qualified against vmware.vapi. So the namespace is the only thing tying the class to the old runtime; the logic itself is runtime-agnostic.

I need to repoint every qualified reference, which means IStaticStructure, IStructure, StructValue, StructType and BindingsUtil, to the matching renbelia.vapi namespace. I considered a using alias or relying on the existing using directives and dropping the qualification. I'm keeping the explicit full names instead. The generated models across this folder all use that style, and full qualification avoids any clash between short names like StructType or StructValue and names that come in from other usings. A mechanical one-for-one rename also keeps the behaviour plainly identical.

The using block needs trimming, not just renaming. This file only needs bindings, bindings.type, core, data and std. The error, stub, schema, protocol and std errors_client imports serve nothing here. Mapping them over would force the new runtime to provide namespaces it may not have, so I'll drop them. The only std import I keep becomes renbelia.vapi.std. Whether the new runtime really exposes every namespace I still import, especially core and std, still needs a check against its assembly.

Some things must deliberately stay put. The summary text and the structure's type name, com.vmware.HCX.MIGRATION.structure_types.Nls10ValidateMigrationResponse.MigrationInfo.EntityDetails, identify the structure on the wire. They are not .NET namespaces, and changing them would break interoperability. CreateEmptyStructValue should keep taking its name from StructDefinitions so the struct value's type name keeps matching _GetType. The "returns" doc comment on _GetType names the old StructType, so I'll update it to match the new return type.

The same edit has to land on the sibling models: the Input placement, schedule and entity-details classes, and probably every other class in renbelia.hcx.migration.model. The StructDefinitions holder, the networks element type and any service stubs need the same treatment, or the types won't line up when BindingsUtil receives them. Afterwards I'll search the project for any remaining "vmware.vapi" or "com.vmware.vapi" references and make sure the project no longer references the old runtime at all.

Tests should pin down the behaviour across the runtime switch. After setting all ten fields, _GetDataValue should return a struct value whose field names and values match the StructDefinitions entry, including a null and a populated networks list. Two instances with equal fields should compare equal and hash the same. _HasTypeNameOf should return true for this type, and _ConvertTo should succeed. The empty struct value's name should equal the StructDefinitions name. Wrapping a null struct value should still throw. A compile-level check that the model assembly builds without the old runtime referenced would catch any leftover qualifications.